When a dialogue popup is loaded again without being torn down, clicking Accept or Cancel runs the callback from every earlier load, and the back button calls its continue handler once per load. A reused popup should answer only the most recent caller and advance the dialogue a single step per click.

In DialoguePopup.Load, the accept and cancel handlers are attached with += on _acceptBtn.OnClick and _cancelBtn.OnClick and are never detached. Load also adds OnContinueClick to _backButton.onClick every time, and that listener is only removed in OnUnregister. A popup that is loaded twice therefore fires both callbacks and steps twice per tap. The confirm and alert popups, and the base pop-animation subscription, show the same stacking pattern, so they need the same fix.

For the custom buttons, I clear them with RemoveListeners before subscribing. The callback lambdas capture the current options, so there is no stored delegate I could use with -=. For the back button, OnContinueClick is a method group, so removing it right before adding it keeps exactly one copy no matmatter how often Load runs. OnUnregister can stay as it is. A test should load the popup twice with different callbacks, then check that one Continue tap advances once and that Accept reports only the newer callback.